Report filters show every field that has a display text and whose feature is on, even when the field is meant only for admins who hold a particular permission. An admin without that permission still sees such a field in the filter. Fields marked with the `AdminPermission` attribute should be hidden from admins who lack the named permission, so restricted filter options appear only to those allowed to use them.

Today ReportProperties picks the shown properties of a row or filter type. It keeps those with a display text and orders them by the type's GetOrderProperties when that lists names, otherwise by MetadataToken. It then drops only those that FeatureVisibility.IsVisible rejects for the server. Nothing looks at admin permissions, so a property tagged with the new AdminPermission attribute is shown like any other. The fix belongs in the same filter step. I add a second condition next to the feature check: a property with no AdminPermission passes, and one that has it passes only if PermissionsUtils.Check accepts its Permission for the server. Keeping it in this one place means ordering and the explicit order list are unchanged, and any type that reads its properties through here gets the rule. I also update the class summary to mention the permission rule.

The attribute also allows fields, but this code only reads it from properties, which fits since ReportProperty is built from a PropertyInfo. A test should use a filter property marked with a permission name that does not exist, such as Secret on the test CampaignFilter, and pin down that it is left out of the shown properties.